When an asset bundle download fails, for example from a network error or a bad URL, the loaders that fetch bundles for the friend-ship map, ship map, PVP, away mission and localization flows still ask the download handler for the bundle content. On a failed request that call does not reliably give back a clean null, so error output or exceptions can appear and a broken value can end up in the bundle dictionary. A failed download should simply yield no bundle, so the existing null checks skip the load and the game handles the miss cleanly.

Each loader coroutine here, such as the commonGameplay, gameCommon, shipCommon and ship paths in FriendShipMapAssetBundle, builds a request with UnityWebRequestAssetBundle.GetAssetBundle and yields on SendWebRequest. It then passes the result of DownloadHandlerAssetBundle.GetContent straight into UpdateBundleDict, and then disposes the request. A comment in the commonGameplay path says GetContent is "expected to return null" on failure so a later null check skips the load. That assumption is the weak point. On a failed request, GetContent can log errors or throw instead of quietly returning null, and then the flow never reaches the null check or the Dispose call.

The fix I want is to check the request's own error state first. If the request's error string is null or empty, I call GetContent as before. Otherwise I assign null directly. That makes the comment's promise true by construction, and the rest of each block does not need to change: UpdateBundleDict receives null, Dispose still runs, and the field is still cleared. I thought about using the request's result enum, or wrapping each call in try/catch. The error string works the same way across the Unity versions the project is likely built with, and it keeps each fix to a single expression. A try/catch would hide real problems and would not fit around a yield in these coroutines anyway. I also thought about pulling this into a shared helper on DownloadManager. That would be tidier, but the same pattern is repeated across many subclasses, and an inline conditional keeps the fix mechanical and easy to review everywhere.

The same edit has to go into every loader that follows this pattern: ShipMapAssetBundle, which has two ship download sites, PVPAssetBundle, AwayMissionAssetBundle, LocalizationAssetBundle and probably others. Each site should be reviewed so none is missed. I still need to check how UpdateBundleDict handles a null bundle, and whether callers treat a null dictionary entry as "retry" or "permanently missing".

A test should force a failing request, such as an unreachable path, for each loader. It should confirm that no exception escapes, that the bundle variable ends up null, that Dispose still runs, and that the load is skipped. A successful download should still produce a non-null bundle.